On the web login menu, pressing the guest login button and then declining the guest confirmation should take the player to the free-trial account registration form, but the registration form does not open. Players who decline guest play should be able to register without hunting for another path.

Today `RegisterFreeTrial` calls `openSubMenu("RegisterAccountMenu")`, passing the menu by name as a string. Probably this overload no longer resolves to the registration menu, so the cancel path of the guest confirmation leaves the player without the form. I'd rather pass the component itself: `Globals.MenuGameObject.GetComponent<RegisterAccountMenu>()`. That ties the call to the type, so a rename can't break it silently and a mistake shows up when compiling, not as a form that never appears. I still need to check that `openSubMenu` accepts a menu component and that the component really sits on `Globals.MenuGameObject`.

A UI test should pin down the whole flow. It clicks "Main Menu/WebLoginMenu/guestLoginButton" and waits for `ConfirmDialogBox.instance.isOpen`. Then it clicks the dialog's cancelButton and waits for `Menu<RegisterAccountMenu>().isOpen`. Last, it asserts that `SimMainMenuSingleton.instance.LoginMenu` is no longer open, so the registration form replaces the login menu and does not stack on top of it.